Sending command 82 to the device can crash the tool instead of reporting a failure. When SendData reports success but hands back no reply object, the code reads Ret from that missing reply and throws a null reference exception. This can happen at the partition start, chunk and finish steps, on the short PublicKeyRsp path and in the single-message path. In every case the code should treat a missing reply the way it already treats a failed send, as no reply from the device. The user should then see a normal failure message rather than an unhandled exception during authentication data writes.

Every command-82 exchange in this file follows the same pattern. It calls linuxComServer.SendData with an out parameter, and if that returns true it reads ret.Ret (or retMsg.Ret) straight away. The comments describe two outcomes only: a false SendData means no reply, and Ret false means a device failure. Nothing covers the case where SendData returns true and the out value is still null. In that case the code throws on the dereference instead of taking the no-reply branch. That holds for the partitioned write (start, each chunk at its offset, and finish, which uses a different retry argument, 10 instead of 5) and for the PublicKeyRsp short path. It also holds for the single-message send further down.

The smallest fix that keeps the reporting as it is adds a null check to each if condition. Then a null reply falls into the existing else branch, which presumably already reports no reply and ends the write. The alternative is to make SendData guarantee a non-null reply on success. That would change a shared contract that other callers depend on, and I'd need to confirm what it does internally first. Guarding at the call sites keeps the change local. It matches how the start and chunk replies are described as handled for command 54. The command 54 end reply, the command 55 CRC check and the command 69 read in the other file get the same guard, so all these call sites behave the same way.

The step logic does not change. A null chunk reply still aborts before the finish message is sent. A test should stub SendData to return true with a null out value at each step and assert that the method reports failure without throwing. It should also check that with a null reply on a chunk, no finish message is sent.